When a sale finishes, three things the till should do at the end of a transaction are missing. First, on an attended till where e-mailed receipts are switched on, the clerk is not asked whether the receipt should be printed, e-mailed, both or neither, and no e-mail address is collected. Second, the printed receipt is not kept as the "last receipt", and a till that is not the tracking master does not queue it to send to the master. Third, the till does not wait for a cash drawer opened by the sale to be closed while showing the change due. All three are needed.

The end-of-sale code in the engine's partial class already reaches the points where it needs three helpers: one to decide how the receipt goes out, one to store the printed receipt, and one to wait for the cash drawer. Their work does not exist yet, so I am adding them as private subs on cEposEngine. The other partial-class files are gaining similar helpers, such as the keyboard stock countdown and the program-list hooks. I will keep these signatures fixed so the callers probably need no edits. Each call site still needs a look against the parameter lists to be sure.

For the receipt choice I keep eSendType and szEmailAddress ByRef so the caller's defaults survive. An unattended till, or a till with eLoyaltyEmailReceipts off, returns at once and changes nothing. Otherwise SafeShowMsgBox offers Print, Email, Both and None with DialogTimeoutSeconds and eButton1 as the default. Any result other than buttons 2 to 4, including a timeout, ends up as ePrinter, so a walk-away clerk still gets paper. For Email or Both, frmAlphaEntry asks for the address. If that is cancelled, times out or comes back empty, I fall back to ePrinter only. A "Both" with no address therefore becomes a plain print, and an "Email" never goes out with nothing to send to. I dispose the form afterwards.

Saving the receipt does nothing when the print result has no PrintDocument. Otherwise UpdateLastReceipt always runs. Only when objThisECR exists and IsMaster is False do I serialise the document into SendReceiptToMaster, named from the transaction GUID, the transaction number and iTransPos with a .RCT extension, for the existing sender to pick up. A serialise failure is logged, not raised, so a disk problem cannot stop the sale from closing. The path is built by simple concatenation, so it relies on szAppPath ending in a separator and on the folder existing. Both need checking against how the sender creates and reads that folder. Several parameters, such as the totals result, the clerk and bUnattended, are unused for now. I accept them so the caller's argument list stays put.

The drawer wait must run on the UI thread, because frmWaitForDrawerClose is modal over m_ObjBaseForm. When InvokeRequired, I marshal back through m_ObjBaseForm.Invoke with DelegateShowWaitDrawerClosed. That delegate type has to be declared with a matching signature, and I need to confirm whether it already is. I use Invoke rather than BeginInvoke because the sale should not move on while the drawer is still open. An exception from Invoke goes to DoAssert instead of escaping. On the UI side I skip the wait when no drawers fired or DrawerAlarmTime is below 1. If the clerk cancels, a "Cash Drawer Left Open" journal entry is written.

I considered putting this logic inline in the tender path, but separate subs keep that path readable and let the thread marshalling live in one place. Returning a structure from the receipt-choice helper would also work. However, ByRef with early exits expresses "leave as-is" more directly, and it fits the surrounding style.

Tests should pin down the following. With the option off or on an unattended till, the send type and address are untouched. A timeout gives ePrinter. Choosing Email then cancelling the address gives ePrinter with no address set. A non-master till writes one .RCT file, and a master writes none. A failing serialise is logged only. The drawer wait returns at once with zero drawers fired. A cancelled wait adds exactly one journal entry.